Selecting a pattern in the pattern combo box breaks when the secondary categories text contains a line without a comma, such as a trailing blank line. Re-selecting a pattern also appends duplicate categories. The category list should rebuild cleanly each time, tolerating such lines.

Right now patternComboBox_SelectedIndexChanged splits secondaryCategoriesTextBox.Text on Environment.NewLine. For each line it takes Split(',')[0] and Split(',')[1]. A line with no comma, such as an empty trailing line, has only one element, so indexing [1] throws. The handler also never clears categoryComboBox.Items. Choosing a pattern again probably appends a second copy of every category. The same [1] indexing appears in an earlier block that splits a category string, so it can fail the same way there.

I'll clear categoryComboBox.Items at the top of the handler. At both split sites, the second part becomes string.Empty when the string has no comma. This is a small local guard. I'm not reworking the parsing, because [0] is already safe for any string. I still need to check how the rest of the loop treats a line with an empty value, and whether a blank line can add an item. The test should add a trailing newline to the text box, select the pattern again, and assert the combo holds exactly the same two categories as before, with no duplicates and no exception.